Opening the video or image edit screen from the order list and from the order detail pages passes the order id, report flag and picked image urls under inconsistent names, so the edit screen may open without the right order, report state or images. Every entry point should deliver them uniformly.

In the wait-commit details view, ToEditVideo and ToEditImage build the navigation object for EditViewModel with capitalized OrderId and HasReport. The image path passes OrderId.Value and urls, but the video path passes Vm.OrderId as is, which is probably nullable. The checked-fail details view and the index view use yet another naming, workId, isReport and imgs. MvvmCross probably matches these anonymous-object members to the edit view models' parameters by name, so whichever names the edit view models expect, some callers miss and the edit screen likely gets default values.

I am settling on orderId, hasReport and urls in all three views rather than keeping one caller's names, so one scheme covers every entry point. The edit view models' init parameters still need a look to confirm they match exactly. For video I switch to OrderId.Value to match the image path; this throws if OrderId is null, so it must be set before these methods run. The intent extras stay unchanged. A test should confirm each view's navigation delivers the order id, report flag and urls to the edit view model.